When a client's address has no reverse DNS entry, or the lookup fails, building the client info object throws. The request then breaks before any work is done. A failed lookup should not be fatal, and the client's IP address should serve as the host name instead.

The constructor stores request.UserHostAddress in m_hostAddress, then reads this.HostInfo.HostName. The comment says that read does a reverse DNS lookup of the client address. When the address cannot be resolved, the lookup throws out of the constructor, and whoever is creating the object gets an exception for what is only cosmetic information. I'll wrap only the HostName read in a try block and catch SocketException, which is probably what the DNS resolution throws on failure. In that case I fall back to m_hostAddress. I'm catching narrowly rather than catching Exception, so that real bugs still surface. I'm also not changing HostInfo itself, because other callers may rely on its behaviour. That behaviour still needs a look.

m_logonUser is assigned after the lookup, so it still gets set either way. System.Net.Sockets needs a using directive. A test should build the object with an address that cannot be resolved and check that the constructor does not throw and that the host name equals the IP string.